When the UI is switched to English, the shutdown-plan dialog shows the wrong text for its operation types: the restart entry is not translated and does not read "Restart". The plan dialog should pick up English names like the rest of the program.

The language test already switches the application to English and checks that other windows are translated, for example that the display dialog's title reads "Display Settings". It also checks that a new program's time slot, page and window get English names. The shutdown-plan dialog, Form_SetShutDownInfo, has no such check. The comment I plan to put in the test says the dialog reads its type names by lower-case key. If the language resource stores those keys in another case, the lookup probably misses and the combo box keeps untranslated text. I still need to look at how UpdateLanguage builds the key and how the resource file names the entries, and then fix whichever side is wrong.

The test should create the form, call UpdateLanguage, show it, and check that entry 1 of comboBoxOperStyle is "Restart". I only assert the index I am sure of and leave the other entries alone. I put the form in a using block so it is disposed before the test moves on to the new-program checks.